Building a security runtime from plain settings is awkward today. For a file, SQL Server or Oracle repository, a caller has to assemble the matching repository-data object, set its authentication modes, anonymous-session flag, application id, location and cache duration, and then hand it to the runtime. The installer and the sample programs only have those values as settings. We want one direct call per repository kind that takes them and returns a ready runtime, so the values are applied the same way everywhere.

The runtime class already has constructors: the identity-server path, one that takes an open VGFileRepositoryStorage with an application id, and probably one that takes repository data. Nothing turns loose values into a runtime. Callers have to know each repository-data type, and for SQL Server and Oracle the full namespaced type. For the file kind, VGFileRepositoryData only has a constructor taking a name and a path, so modes, the anonymous flag and the application id have to be set one by one.

I'll add one static factory per kind on VGSecurityRuntime: file (path), SQL Server (connection string) and Oracle (connection string and schema). Each takes the application name, authentication modes, anonymous-session flag, application id and cache duration, builds the data and passes it to the runtime constructor. I'm not adding a single method with a kind switch, because the kinds need different arguments and Oracle's schema has no place in the others. For the file kind, VGFileRepositoryData needs a new constructor that sets all five values. The SQL Server and Oracle data constructors already take a bool, in third place for SQL Server and in fourth for Oracle. Its meaning is unclear to me, so I pass false and set IsAnonymousSessionSupported explicitly in the initializer. That bool's role still needs a look so the flag isn't overridden. Cache duration goes through the property in all three.

A test should build a runtime with each factory and check that the repository data it holds carries the given name, modes, anonymous flag, application id, path or connection string, schema for Oracle, and cache duration. It should also cover anonymous set to true for SQL Server and Oracle, so the false passed to the constructor doesn't win.